The asset adapter does not compile. Its credit-account refresh relies on a one-row-per-credit-account layout whose members (a compact info field on the credit compact view model, an account detail on the account model) exist nowhere. The build must succeed, and the credit compact list should come only from the per-contract rows, without a second competing row shape.

On every dispatch the adapter calls UpdateCreditFundCollection and then UpdateCreditCompactCollection. The comment above those calls says cash is recomputed before compact entries for new accounts are added. UpdateCreditCompactCollection fills _CreditCompactCollection and then prunes every entry whose Key is not in existCompactKeys. Both methods assume one row per credit account carrying its cash. They read AccountCreditCompactViewModel.SECompactInfo and ModelAccount.acctDetail, and neither member is defined, so the file fails to build. The compact rows are probably built per contract elsewhere, by UpdateCreditCompacts, and that still needs a look.

I could add the missing members, but that would bring back a second row shape feeding the same collection as the per-contract path. Deleting the methods outright would lose the logic for reference. So I exclude both the call site and the method bodies under an OTHER_VERSION symbol that is never defined. They have to be excluded together, or the call would point at a method that no longer exists. The accessor returning _CreditCompactCollection stays. I still need to confirm that nothing else calls these two methods. The next-dispatch timing comment no longer applies to live code. A test should check that the build succeeds without the symbol and that, after a dispatch, the collection holds only per-contract rows with no per-account duplicates.